Several problems in the main form's device and launcher code. The background read loop issues a fresh ReadFile over the same OVERLAPPED and buffer every second, even while the previous read is still pending. The startup check and the LightPen III launcher look in the current directory, so they fail when the program is started from the Windows Run entry. The tray context menu stays disabled after the preview dialog closes. A preview freezes the UI for good if the device disappears. Every preview frame leaks the previous bitmap. All of these should be fixed so the tool behaves reliably.

The read loop calls Win32Api.ReadFile on OpenHIDHandle with HIDOverlapped and readBuffer1, then waits at most 1000 ms on ol_rd_evt_handle. It resets the event and loops regardless of the outcome. On a timeout the read it started is still outstanding, yet the next pass starts another one over the same OVERLAPPED structure and the same buffer. Windows does not allow that. The kernel may still write into a buffer and structure that now belong to a second request. The existing comment even admits that a timeout just reissues the read.

I will track a pending flag. A new read is issued only when nothing is outstanding. The flag is set when ReadFile returns false and Marshal.GetLastWin32Error() reports ERROR_IO_PENDING. When the wait succeeds, the flag clears and ShowData runs as before. The event is reset only when no read is pending, so a later completion still signals it. I considered cancelling the stale read with CancelIo and reissuing it, but waiting again is simpler and loses no report. ERROR_IO_PENDING needs to exist as a constant on Win32Api, and the ReadFile import must set SetLastError for GetLastWin32Error to mean anything. Both still need a look. There is also an edge case. If ReadFile fails for a reason other than pending, the flag stays false and the loop reissues the read after the wait times out, which matches today's behaviour.

StartUp_Click and ExecuteLightPenIII_Click build their exe paths from Directory.GetCurrentDirectory(). When the app is launched from the Run key, the working directory is usually not the install folder, so File.Exists fails. I will switch both to Application.StartupPath. For LightPen III, FileName becomes the full path, so the launch no longer depends on the working directory resolving a bare name. In StartUp_Click, Run is probably the registry key opened at the top of the method and never closed, so I close it at the end of the handler. I still need to check that every branch leaves it open up to that point and that nothing returns early past it.

For the preview, previewDialog_FormClosed re-enables notifyIcon1.ContextMenuStrip. It is probably disabled when the preview opens, which I still have to confirm. Without this the tray menu stays dead. The capture loop only advances its counter i on reports whose first byte is 4, so a vanished device spins the UI thread forever. I will break out of the loop when ReadFile returns false, and the picture simply ends where it stopped. One thing to verify: this loop also passes HIDOverlapped. If that handle can return false with ERROR_IO_PENDING here, the break would fire early, so I need to check how the handle is opened.

Each frame assigns a new Bitmap to pictureBox1.Image without releasing the old one, so GDI handles build up over a long preview. I keep a reference to the old image, assign the new one, and then dispose the old one. Other files get the same kind of cleanup for icons and pens, plus a bound on the per-report point loop against pen.Length.

Tests should pin down several things. A read loop whose wait times out must not call ReadFile again until the event signals. ShowData must still see every completed report. Launching with a working directory other than the install folder must still find and start both executables. Closing the preview must re-enable the tray menu. Unplugging the device mid-preview must return control to the UI. Repeated previews must not grow the GDI object count.